Courseware category names are written into the category tree's HTML exactly as stored. A name containing characters such as <, > or & is not shown as typed and can break the tree's markup. Category names should appear literally, at every level of the tree, on this exam-plan page and on every other page that builds the same tree.

This page builds the category tree in two places. One is the top-level loop over `dataview`. The other is the recursive `GetTreeNode` loop over `dataviewNode`. Both write `CoursewareType_CtName` straight after an opening `<div>`. The top-level loop calls `.ToString()`, while the child loop concatenates the raw object. The browser therefore parses any markup characters in a name as HTML. I will pass the name through `HttpUtility.HtmlEncode` at the point where the string is built, and call `.ToString()` in both loops so they treat the value the same way. Encoding where the markup is produced is better than changing what is stored, because stored names stay plain text for everything else that uses them. A DBNull name becomes an empty string, as it does now. The ID in the hidden span stays unencoded. It is probably numeric, but that needs confirming.

I should check that this file has `using System.Web`. Some sibling files use the fully qualified `System.Web.HttpUtility` instead. The same fix is needed everywhere this tree pattern appears: the plan, TrainingTest, Courseware and Mall AppendShop pages, and the `<label>` variant that also shows question counts.

Any client script that reads a node's name back should also be looked at. It should read the text and not the inner HTML, or it will see entities instead of the name. A test should render a name like `a<b>&c`, both at the top level and as a nested child, and check that it appears literally.